The edit dialogs each toggle whether their controls can be edited through their own local helpers. The same logic is repeated in the Ab-/Zuschreibungen dialog, the AnlageTeile dialog and others, and it can drift apart between them. These dialogs should rely on one shared way of doing it, so every dialog locks and unlocks its fields the same way.

In the Ab-/Zuschreibungen dialog, the constructor calls a local SetEditable on gbAnlagegut with false. Bearbeiten calls Editiermodus(true) and then SetEditable(gbAnlagegut, false). The AnlageTeile dialog also calls its own Editiermodus(true) in Bearbeiten. Since these local methods are copied from dialog to dialog, I am moving the calls onto ZephirDialogHelper.SetEditable. Editiermodus(true) becomes SetEditable(this, true), which makes the whole form editable first. The order still matters: gbAnlagegut has to be locked again after that, as it is now.

One thing needs checking before I rely on the helper. Editiermodus may do more than set the controls editable, for example change buttons or menu state. If it does, the helper has to cover that too, or the extra behaviour has to stay where it is. Once no callers remain, the local SetEditable and Editiermodus in each dialog can probably be deleted. A test should open Bearbeiten and confirm that the fields in gbAnlagegut stay read-only while the rest of the form accepts input.